The shared helper that finds a method body for an invocation is getting an extra boolean option. This rule must keep compiling and keep its current results. Methods with an analyzable body go through the interprocedural path. Annotations apply only when no body exists. The file should also build without depending on implicit usings.

Right now this rule resets `_isExtensionMethod`, then calls `VirtualValuesUtils.GetBodyForExpression(model, node, out _, out _, out _)`. From the result it decides whether to fall back to a `CSharpMethodAnnotation` or let the interprocedural evaluation handle the call. The helper's signature is gaining a boolean before the out parameters, so this call no longer fits. I pass `false` because, as I read it, that keeps the lookup this rule already relies on. I write it positionally, the same way the neighbouring call sites are moving from named to positional arguments. I still need to confirm what `true` would turn on, to be sure this rule should not opt in.

The same project-wide cleanup also has files declaring their System namespaces explicitly. So I add `System`, `System.Collections.Generic` and `System.Linq` here, probably because implicit usings are being dropped. Every other caller of `GetBodyForExpression` has to be updated too, and each one needs a look to pick the right flag. Tests should pin down two cases. An invocation of a method with a body must still take the interprocedural path and ignore annotations. An invocation of a method without a body, such as an external or abstract one, must still use the annotation. Extension-method invocations are worth covering too.